Several local variables and parameters in the game controller have names that are vague or misleading. In the location-swap routine, a coroutine variable named for moving destination cards to OutOfGame is reused for the move back to the source location. A comment has to explain that mismatch. Elsewhere, names like specialStrings2, obj and promoCard say little about what they hold. Please give these clear, accurate names so readers don't need comments to correct them. Behaviour must not change. This is part of a wider naming cleanup across the engine controllers.

The swap routine first empties both locations into tt.TurnTaker.OutOfGame, using moveSourceToOutCr and moveDestinationToOutCr. It then reassigns those same variables to BulkMoveCards calls that move sourceCards to destination and destinationCards to source. After the reassignment, neither name describes what the variable holds. That is why a comment says the variable "now holds the destination-to-source move despite its name." A comment that apologises for a name means the name should change. I'll call them moveSourceCardsCr and moveDestinationCardsCr. Each one always moves the same batch of cards, only to different places, so those names stay true for both phases. I'll trim the comment so it only keeps the useful part: the source batch goes first.

I considered two separate variables for each phase, which would also fix the naming. But reassigning one variable per batch keeps the structure as it is, and the ordering (source then destination, in both the Unity and exhaust branches) needs to stay exactly as written. The earlier comment about emptying both locations before either refill still explains why two phases exist. I'll leave it.

The other renames are smaller. In the effects-list loop, specialStrings2 sits next to specialStrings and tells the reader nothing. turnTakerSpecialStrings says where the strings come from: ttc.GetSpecialStringsForEffectsList(). In the per-card special strings method, the loop variable obj becomes cardInPlay, which matches the filter c => c.IsInPlayAndHasGameText. UnlockPromoCard's parameter is a PromoCardUnlockController, not a card, so unlockController is the better name. The method name stays, so callers don't need to change. A caller using the parameter name as a named argument would break, though, so I should search for "promoCard:" to be sure.

Edge cases are limited because the logic doesn't change. I need to replace every use of each renamed identifier in the same edit. Coroutine code is the risky part: I have to catch both the StartCoroutine and ExhaustCoroutine uses in each phase. If one old-name reference were left behind, compilation would fail and flag it. But if both old names were still in scope, a mis-rename could quietly swap which batch runs first. So I'll read each branch again after editing. The duplicate check on GeneratedString() in the special-string loops must stay as it is.

The same cleanup is happening in the other controllers. e1 becomes selectAndDiscardE, e2 becomes decisionE, canDealDamage becomes preventingCardSource, and skipAfterTriggers, whose meaning was inverted, becomes runAfterTriggers. These follow the same rule: the name should state what the value is, so no comment has to correct it. That is why I'm keeping this file's changes to names and comments only.

For tests, existing coverage should pass unchanged. That is the main check. The swap routine deserves a focused test: with cards in both locations, after the swap the former source cards are all in destination, the former destination cards are all in source, and nothing is left in OutOfGame. The test should run in the non-Unity path, where ExhaustCoroutine runs each move in sequence. That pins down the behaviour the rename must not disturb.